In the CFDI 4.0 class, the value that selects the stamping environment (production, development or local testing) sits in a variable called `idRolEquipo`. That name suggests a team role ID, not an environment. It is confusing next to the real `idEquipo` argument passed to the same stamping calls. The retention classes have the same kind of naming problem. I want the environment variable, both the field and the method locals, to have a name that says what it holds. Behaviour must not change, so stamping, global stamping and stamp recovery keep hitting the same endpoints.

Today the class keeps a private field of type `ServiceEndpoints.EndpointEnvironment` named `idRolEquipo`. The constructor-side switch on `pTipo` sets it to Production for `tipoTimbrado.Productivo`, Development for `Pruebas` and Local for `PruebasInternas`. Any other value goes to a default branch that clears `flagSellado`. The invoice stamping method and the global invoice stamping method pass that field as the first argument to `StampInvoice` and `StampGlobalInvoice`. The two recovery methods don't use the field. Each declares its own local, also called `idRolEquipo`, defaults it to Production, runs the same switch over the timbrado type and passes it to `RecoverInvoiceStamp` or `RecoverGlobalInvoiceStamp`.

The need is readability, not a bug. The name `idRolEquipo` reads as an identifier for an equipment or team role. In the stamping calls it appears in the same argument list as `idEquipo`, which really is an ID, so a reader can easily think the two are related or swapped. The type already says what the value is: an endpoint environment. I'll rename it to `ambiente`, which matches the Spanish naming used across the class and says exactly what it selects.

I thought about going further, since the same three-way switch appears three times: once in the setup and once in each recovery method. It would be natural to pull it into a helper that maps `tipoTimbrado` to `EndpointEnvironment`. I'm keeping this change to a pure rename. Folding the switches together would quietly touch behaviour at the edges. The setup switch has a default branch that resets `flagSellado`, while the recovery switches have no default and fall back to Production. A helper would have to keep both behaviours, and that deserves its own review. A rename can't change semantics, so it is easy to check.

One thing to watch is shadowing. The recovery methods declare a local with the same name as the field, and after the rename they still do. That is fine because those locals are assigned before use and never meant to touch the field. I have to rename the locals as well as the field, though. If I renamed only the field, the locals would keep the old misleading name. I also have to update every reference, including the arguments to the four `InvoiceStamper` calls, or the build breaks. Since the field is private, nothing outside the class can refer to it. I still need to check whether anything reaches it by reflection or by name, which is probably not the case.

The retention class has the same problem under a different name, `gCURLTimbrado`, with a local `lCURLtimbrado`. The name implies a URL, but the type is the environment enum. I'm renaming those to `gAmbienteTimbrado` and `lAmbienteTimbrado` in the same pass so both classes describe the concept the same way. Their `StampRetention` and `RecoverRetentionStamp` calls have to be updated too.

Because this is a rename, the test should confirm that nothing moved. For each `tipoTimbrado` value, stamping, global stamping and both recovery paths should hand the same `EndpointEnvironment` to `InvoiceStamper` as before. That means Production, Development and Local respectively. An unrecognised value in the setup path should still clear `flagSellado`, and the recovery paths should still fall back to Production. A clean compile plus those mappings is enough to show the change is safe.